The reward statistics panel drops the most recent days. When the gold and trophy histories end on different days, any day after the earlier of the two last entries never appears. When there are more days than rows in the panel, the newest days are the ones cut off and the oldest are kept. Players open this panel mainly to see what they earned lately. It should list every day recorded in either history, up to the latest entry of either. When rows run out, the oldest days should be the ones dropped.

Right now the date range runs from the earlier first key of `goldModel.stat` and `trophuModel.stat` to the earlier last key. If gold was recorded yesterday but trophies only up to last week, everything after last week is never visited. The loop then walks forward from `startDate` with `AddDays(1)`. It fills `rewardStatViews` from `startIndex` downward and stops writing once `startIndex` goes below zero. So when there are more matching days than views, the oldest days take every row and the newest are silently skipped. Both behaviours hide exactly the data a player most wants.

I'll fix both together. The end bound becomes the later of the two last keys, so the range covers every day of either series. That is safe because each day is already looked up with `ContainsKey` in both dictionaries and defaults to zero when one is missing. The loop then walks backward from `endDate` to `startDate`, one day at a time. Keeping the descending `startIndex` fill means the newest day lands in the last view and older days go into lower indices. When views run out, it is now the oldest days that fall away. The other obvious route is to keep the forward walk and pre-count matching days to work out a skip offset. That needs a second pass and more bookkeeping. Reversing the walk gets the same result with the loop that is already there. Row order flips relative to today: newest ends up at the last index. I need to check that this reads correctly in the layout.

Lookups are by exact dictionary key. Before, the stepped date kept `startDate`'s time of day; now it keeps `endDate`'s, so I'm changing the comment to say so. If the two series store their keys at different times of day, stepping from one series' last key can miss the other series' entries. I should check how the keys are produced, probably truncated to a date. The loop condition compares full `DateTime` values. If `startDate`'s time of day is later than `endDate`'s, the walk stops before the first day, so I should check the earlier normalisation of `startDate` too. `endYear` and `endMonth` are read before the loop, so mutating `endDate` inside it does not affect them.

A test should cover several cases. Gold and trophy series ending on different days should show the later last day. A range longer than the number of views should show the newest days, with the latest in the last view and the oldest days absent. A day present in only one series should show zero for the other value, and trophy values should still appear as absolute numbers.